SetLed and SetSpeakerVolume quietly reinterpret what callers pass. LED names in any casing are accepted, and volume is silently clamped. We want both to take the caller's value as given: LED names matched exactly as written, and volume forwarded as its byte value.

Today SetLed upper-cases the name with ToUpperInvariant before the switch, so "main" or "Front" hit the "MAIN" and "FRONT" cases. SetSpeakerVolume clamps the short to the range 0 to 255 with Math.Clamp before casting to byte for ISetAudioVolumeCommand. Both steps add normalization that callers never asked for. The cleanest fix is to drop it rather than add more rules. The switch then compares led directly against the upper-case labels, and volume is cast straight to byte.

On edge cases, a null led still reaches the switch as null, just as the null-conditional gave before. Lower- or mixed-case names now miss the named cases and fall through to whatever the rest of the switch does, which I still need to check. For volume, values from 0 to 255 are unchanged, but anything outside that range now keeps only its low byte, for example 256 becomes 0, instead of pinning to the nearest limit. Tests should cover exact-case matching, a lower-case name not matching, and the byte passed for in-range and out-of-range volumes.